Calling Dispose a second time on a machine throws a NullReferenceException instead of being a harmless no-op. Repeated disposal should be tolerated quietly, as .NET callers expect. Raising the Stepped notification should also not fail when nothing is subscribed.

Today ReleaseResources calls Clear on statusColl, commandColl and commandBank, then nulls all three. On a second Dispose those fields are already null, so the first Clear throws. The doc comment even admits that a second call is the only way to reach the native frees again. The fix is to make the three Clear calls null-conditional. Then a repeat call skips the collections and passes only the already-cleared null pointers to the native frees. The comment will say those frees ignore null, but I still need to check that. I prefer this to a separate disposed flag because the nulled fields already carry that state. Accessing StatusColl after Dispose still throws, and the test keeps expecting that. The test should now call Dispose a second time and pin down that it does not throw.

While I'm in this file, the Stepped callback invokes this.OnStepped directly. If OnStepped is the bare delegate field, that probably throws when there are no subscribers. Routing it through raise_Stepped, the event's raise accessor, probably guards against that. I should confirm how raise_Stepped handles an empty invocation list.